The GPIO debounce plugin still describes its parameter, pins, properties and shape with the older enum vocabulary: Uint32 data format, Sample/IIO pins, Uint16 property types with device-facing usage, and a Box shape. Other algorithm plugins are moving to the current set of enum values, and this one should follow. The debounce time, the fixed input and output pins, the per-channel pins, the channel-count properties and the shape category should all use the same values as the rest of the plugin family. Then the plugin builds against the shared definitions and its pins connect to blocks that use the new types.

Right now the constructor adds a "Debounce time (ms)" numeric parameter with EDataFormat.Uint32. It inserts an "Input" and an "Output" pin with EPinType.Sample and EDataType.IIO. It registers a "Channels count" property typed Uint16 with ToFromDevice update direction and AccessibleInDevice usage, and a "Number of channels" property typed Uint16 and marked ReadOnly. It reports EShapeCategory.Box. The method further down that rebuilds per-channel pins creates "inChannel"/"outChannel" definitions with the same Sample/IIO pair.

The sibling plugins are being moved to a different vocabulary. That is Integer32 or TargetDefined for numeric parameters, SampleAnalog or Analog pin types with Control, Audio or Logic data, and PluginSpecific/UserSetting for plugin properties. The shared enums have probably been reworked, so the old member names either no longer exist or no longer mean what they did. This plugin has to use the same values, or it stops compiling or mismatches its neighbours. I will map each old value to the one the other plugins use for the same role, and not invent a plugin-local mapping. For the channel-count property that means PluginSpecific, Samelevel and UserSetting. For the shape it means Processing.

The pin types matter most. The per-channel rebuild and the constructor have to agree. If I change only the fixed "Input"/"Output" pair and leave the channel pins on the old types, then changing the channel count produces pins that cannot connect to the rest of the graph. So both places get SampleAnalog with Control. The position, name and enabled flags stay as they are. The ItemSource from GenerateUIntCollection(1, 20) and the default of 20 also stay. The comment says the property is built before the parameter value syncs, and that ordering does not change.

Some mappings are not purely cosmetic. "Number of channels" goes from ReadOnly to UserSetting, which probably makes it editable in the UI where it was not before. "Channels count" moves from a device-facing update direction to Samelevel. I still need to check whether anything relied on those values reaching the device, or on the read-only flag keeping the two channel properties from drifting apart. The Uint32-to-Integer32 switch for the debounce time changes signedness. A debounce of 20 ms fits either way, but the code that packs the value for the target should be checked. Other plugins in the namespace and elsewhere get the same treatment, and any remaining references to the old members will show up at build time.

A test should construct the plugin and assert three things. The debounce parameter's DataFormat is Integer32. Both fixed pins are SampleAnalog/Control. ShapeCategory is Processing. It should then change the channel count and check that every generated inChannel/outChannel pin carries the same SampleAnalog/Control pair as the fixed pins. Finally it should check that both channel properties report PluginSpecific with UserSetting usage.